Other code now refers to unit enum values that `UnitDef` does not define. The combat data code needs an "uncontrollable" unit type. Other code also uses alternate names for unit states and kinds, such as numbered damage states and lowercase kind names. Without these the project does not compile, so `UnitDef` needs to accept them.

`UnitDef.UnitType` currently has `Controllable`, `Headquarters` and `RaidBoss`. `CombatUnitData`'s constructor sets `unitType` to `UnitType.Uncontrollable` when `isTeachingOwnPos` is false, and that member doesn't exist. I add `Uncontrollable` at the end so the existing values keep their numbers. Some callers are also probably written against other names: a `Normal` state, numbered damage states `StateNo1` to `StateNo4`, and lowercase `normal`/`weapon` kinds. The PVP definitions handle a similar case with an alias (`None = none`), so I follow that pattern and add aliases that equal existing members. I don't rename anything, because callers already use the current names, for example `GirlDef.GirlType` casting `UnitKind.Garrison` and `Weapon`.

Aliases share numeric values with existing members, which brings a few edge cases. `ToString` and `Enum.Parse` round-trips may give back either name. A switch that lists both an alias and its original would not compile. Any casts from server integers, such as `(UnitDef.UnitState)unit.state`, keep working unchanged. A test should check that each alias equals its target value and that the values of the existing members stay the same.